In the citation-text building code of the Office add-in, a boolean named `flag` decides whether the author–year separator is inserted. The name says nothing about what it holds, so the separator logic is hard to follow. It should carry a descriptive name, and the citation output must stay exactly the same.

In this loop, `flag` is true only when the cache has `IsShowYear` set with a non-empty `PublishYearDisplayText` and also has `IsShowAuthor` set with a non-empty `AuthorDisplayText`. Later it gates `seaparater`. That variable takes `dictionary[bib.BibliographyId].AuthorYearSeparater` only when both parts will be shown and the dictionary entry is not null. Otherwise it stays empty. A reader has to go back to the assignment to learn what `flag` means. The same kind of rename is happening in neighbouring files, where generic `flag` and `num` locals get purpose-named, so I'm doing the same here.

I'm calling it `showsAuthorAndYear`, which matches the conjunction it holds. I'm leaving the expression and its short-circuit order alone, so the null check on the dictionary value still runs only after the boolean is true. The misspelled `seaparater` and `AuthorYearSeparater` stay as they are, since touching them widens the scope and one is a member name. It is a pure local rename, so behaviour cannot change. Existing citation tests, with author and year shown and with one part missing, should keep passing unchanged.